This part of the Smoke control does not build. Its NoInlining get/set accessors read and write storage that the class never declares. Every property here should keep its own value, of the right type, and return exactly what was last assigned to it. That matters because Smoke's inputs (doubles, flags, counts, strings and its nested option types) are useless if they cannot be set and read back, and the control cannot compile until then.

The accessors in this part of Smoke are written out by hand, each marked NoInlining, with no validation. Each one is a plain get or set against a named field, and those fields are not declared anywhere in the class, so nothing compiles. I keep the explicit accessors and their attributes and leave the property bodies alone. The fix is to declare private storage with exactly the names and types the accessors already use. The names are unclear, but the accessors depend on them, so I reuse them exactly rather than renaming. Most are double. There are two bool, two int and two string fields, plus one field each of the nested Smoke.HasSpray, Smoke.SpillPlume and Smoke.NatrualWindowPosition types, spelled as the class spells it.

Because Smoke is partial, every part shares one set of members. The other parts probably need their own storage declared the same way, and no name may appear twice across all of them. I still need to check the full member list for duplicates. There is no clamping, so negative, zero, NaN or infinite doubles are stored as given, and I am not adding checks here. A test should set each property and read the same value back, including NaN and the nested enum or option values. It should also confirm that writing one property leaves its neighbours unchanged, which catches two accessors pointing at the same field.